The elevator cabin admin model factory in the Eevator plugin does not build. It uses services it never receives, and it calls search methods, filters and properties that the cabin search model, the cabin entity and the cabin service do not have, such as modification types, the store's manufacturer list and `manufacture_of_id`. It also has runtime faults. The edit page and the linked-products grid throw when a cabin points to a product that no longer exists. Cabin translations are built but never shown.

The cabin list, edit and product pages should work against the plugin's own cabin and manufacturer data.

Right now the cabin factory has no fields and no constructor. Every reference to `_baseAdminModelFactory`, `_elevGenCabinService`, `_manufacturerService`, `_localizationService`, `_localizedModelFactory` and `_productService` is unresolved. The method bodies look as if they were written for another entity. The cabin search calls `SearchElevGenElevatorsAsync` with models, lifting capacity, type and materials filters. It fills modification types and the store manufacturer list. It reads `manufacture_of_id` and writes `ManufactureName`, and it localizes `Models`, `LiftingCapacity` and `Type`. None of this fits a cabin. The sibling elevator, external door and internal plate factories are getting the same treatment, so I'll follow their pattern.

First, the dependencies. I'll inject `IBaseAdminModelFactory` (still used for stores, vendors and product types in the add-product popup), `IElevAdminModelFactory`, `IElevGenCabinService`, `IElevManufactureOfService`, `ILocalizationService`, `ILocalizedModelFactory` and `IProductService`. I could wire in the nopCommerce `IManufacturerService`, but cabins reference the plugin's own manufacture-of records through `ElevManufactureOfId`. So the dropdown comes from `PrepareElevManufactureOfAsync`, and the grid name comes from `GetElevManufactureOfByIdAsync(...)?.Name` into `ElevManufactureOf`.

The list query becomes `GetAllElevGenCabinsAsync`, with `elevManufactureOfId` from `SearchManufactureId` and `searchText` from `SearchTitle`. The modification-type filter goes away with it. In the add-product popup the keywords come from `SearchProductName`. Page size is set directly on the search model, because it has no nested `ProductSearchModel`. The comment above that call still says page size lives on the nested product grid model. It should be reworded so it matches the code. The linked-products grid calls `GetAllElevGenCabinDProductsAsync`. That name is unclear, but I'll use it as the service defines it.

The runtime faults. The edit path loads the product and then reads `model.Product.Name` without a check. The products grid reads `product.Name` the same way. Either one throws when a linked product has been deleted. The cabin list already uses `product?.Name`. I'll do the same in both places, so a missing product shows an empty name, and I'll drop the `Product` assignment. The localized block also discards the result of `PrepareLocalizedModelsAsync`, so the translations never reach the view. I'll assign it to `model.Locales` and fill the real cabin fields `Name`, `Description` and `EmergencyLighting`. They are still read without default-language fallback, as before.

Some edge cases. The manufacture-of dropdown has to be filled for the create form too, when `elevGenCabin` is null, so I'll prepare `AvailableManufactureOf` outside the entity block. I'll call `PrepareElevGenCabinProductSearchModel` for the nested product search model only when an entity exists, because it needs the cabin. A cabin whose `ElevManufactureOfId` points to a deleted record also gets a null name instead of an exception.

For tests, I want to check these. A cabin with a nonexistent `ProductId` renders the edit model and the products grid with an empty product name and no exception. `Locales` is populated when `excludeProperties` is false. The manufacture-of filter and title text reach `GetAllElevGenCabinsAsync` unchanged, with the page index reduced by one. A create model with no entity still gets its manufacturer list. The model, search model, service interface and DI registration probably need matching updates, and that still needs a look before I build.